Each data-access class keeps its own private check for caller-supplied sort text, and the copies accept different things: some allow qualified names, one allows spaces inside brackets, one allows no dots at all. I want one sort rule applied the same way in every class.

This class has a private CheckOrderBy that throws an ApplicationException unless the text matches a regex. That regex accepts word characters, dots and square brackets in any mix, each name with an optional ASC or DESC. The other classes carry their own versions. The RecertificationCondition one is a Sub and rejects dots. The SaleOrderItem one allows a single qualifier. CompanyTypes calls its copy ValidateOrderBy and allows spaced bracketed names and chained qualifiers. InventoryCheckIn splits on commas and tests each item. Because the same ORDER BY string can pass in one class and fail in another, I am removing the per-class copies so that every class goes through one shared check.

The callers in ItemTracking still call CheckOrderBy(strOrderBy), so one shared routine has to be reachable by that name from every partial class. The CompanyTypes call sites of ValidateOrderBy need to move to it too. I still need to check whether any caller uses the returned string, since the Recertification copy returned nothing. While I am in ItemTracking, I am also dropping the Overloads modifiers on its Get methods. Callers wrap this exception in their own ApplicationException, and that should stay the same. A test should cover these cases for the single rule:
- "LogDate DESC, [LogId]" and a qualified name such as "i.ItemID asc" pass.
- Nothing, an empty string, a blank string, a trailing comma, semicolons, quotes and parentheses are rejected.
- A rejected sort fails before any command is built.